GetDigestByCertificate and VerifySignature probably fail to read any certificate file on newer .NET runtimes: even a valid certificate ends in "Ошибка при чтении сертификата". Both functions should load the certificate on those runtimes too, so that GOST 2001 and 2012 keys select the right digest. The existing error messages should stay the same.

Both functions first check that the file exists. Then they build an empty X509Certificate2 and call Import on it with the file path, inside a try that rethrows any failure as "Ошибка при чтении сертификата: " plus the message. As far as I know, Import on an existing instance is not supported on .NET Core and later. It throws there, so a good certificate is reported as a read error. Loading the certificate through the constructor that takes the path does the same work and is supported on every runtime. I'll declare the variable without initialising it and assign it inside the try. The catch always throws, so the variable is definitely assigned after the block. I'm leaving the wrapping that keeps only the message as it is.

The same fix goes into both places. A file that exists but is not a certificate should still throw from the constructor and get the same "read error" prefix. A missing file is still caught by the earlier existence check. Tests should pin down several things. First, the digest from the GOST 2001, 2012-256 and 2012-512 certificates should equal GetDigest, GetDigest2012_256 and GetDigest2012_512 on the same data. Second, an RSA certificate should give the unimplemented-algorithm messages in both functions. Third, the missing-file and garbage-file message prefixes should be checked, along with the null-argument messages of VerifySignature. A small console example that prints the hex digest helps show the call.